The spinner's OnPaint loop uses misleading local names: the value that sets each segment's transparency is called `width`, the pen is `p1`, and the two line endpoints are `p2` and `p3`. Anyone reading the loop has to trace each one to see what it means. Names should say what each value is, and the drawing should stay exactly as it is today.

In the paint loop, each segment gets a fade factor `v` from its position relative to `current`. That factor is scaled by 355 and capped at 255, and the result is used only as the alpha channel of a black Color. The variable is still called `width`, which is wrong and easy to confuse with the pen's real `Width` of 4. The Pen is `p1`, so the PointF endpoints had to become `p2` and `p3`. The call `DrawLine(p1, p2, p3)` therefore reads as if it took three points.

I am renaming only. The value becomes `alpha`, the pen becomes `pen`, and the inner and outer endpoints become `p1` and `p2`. The math, the clamp, the round caps and the Dispose call stay the same. I could switch to a `using` block for the pen, but that is a behaviour-adjacent cleanup and I am keeping it out of a rename-only pass. Sibling files are getting the same naming cleanup. Since every name is local, nothing outside the method is affected. Any test would only need to confirm that rendering is pixel-identical, because the arithmetic and the drawing order do not change.